The SMTP additional recipients setting still returns blank entries when the stored value has a whitespace-only piece between semicolons, such as "a@x; ;b@y;". Only real addresses should come back, so that mail is never sent to an empty recipient.

The getter for SmtpAdditionalRecipients splits the stored string on semicolons with RemoveEmptyEntries and then trims each piece. That order is the bug. RemoveEmptyEntries only drops pieces that are already empty before trimming, so a piece made only of spaces survives the split and becomes an empty string after Trim. The comment's own example, "a@x; ;b@y;", produces three entries instead of the two it promises.

The smallest fix is to filter out zero-length strings after the trim and to fix the comment so it states the order correctly. StringSplitOptions.TrimEntries would do this in one step, but this code probably targets a framework that lacks it, so I won't rely on it. The setter is left alone.

A test should pin down four cases. The comment's example should give exactly ["a@x", "b@y"]. A value of only spaces and semicolons should give an empty list, and so should a missing (null) setting. Surrounding spaces on real addresses should still be trimmed.